The history tree view models don't compile against the current object model. It now uses short enum member names. HistoryItemStatus members are Ok, Warn, Error, Suppressed, Unknown, NeedUpdate and Erased instead of the old MC_HI_ prefixed names. GCSElementType and Constraint3dType were renamed the same way. Image indices are now typed ImageIndex values instead of integers cast from ImageID. The history panel should build again and behave exactly as before: the same status icons, the same "not ok" flag, and the same suppressed display for errored items under solids that ignore build errors.

In the history item tree view model, the update code reads item.Status and sets StatusIsNotOk to true for anything other than the operational or warning states. When the status is an error and the host solid is a different object with IsIgnoreBuildErrors set, it sets DisplayAsSuppressed and rewrites the local status to the suppressed value. A switch then maps the remaining statuses to TIS_ icons, and suppressed falls through to ImageIndex.None. All of this is written against MC_HI_OPERATIONAL, MC_HI_WARNING, MC_HI_ERROR, MC_HI_SUPPRESSED, MC_HI_UNKNOWN, MC_HI_NOTUPDATE and MC_HI_ERASED. Those names no longer match the enum, so the file stops compiling.

The fix is a straight rename: OPERATIONAL becomes Ok, WARNING becomes Warn, ERROR becomes Error, SUPPRESSED becomes Suppressed, UNKNOWN becomes Unknown, NOTUPDATE becomes NeedUpdate and ERASED becomes Erased. I'm not adding casts to int or a local alias enum. That would hide the mismatch and bring back the stringly-coupled style the object model is moving away from. The logic stays the same. StatusIsNotOk is still computed before the suppression rewrite, so an errored item shown as suppressed still reports not ok. DisplayAsSuppressed is still reset on each update, so the suppressed look clears once the error goes away or the solid stops ignoring build errors. The stale comment still says MC_HI_SUPPRESSED; that is worth updating to the new name.

The same rename has to happen elsewhere. The constraint view model's status switch needs it, and there Constraint3dType.Tangency becomes Tangent. The GCS table and switch move to Unknown, WPT_Origin, WA_OX and so on. The loft, occurrence and lock overlay sites switch to ImageIndex values, with None replacing -1. The image lookup then needs an explicit (int) cast. Other callers of HistoryItemStatus probably need a look too. Tests should cover the full mapping from each status to its icon and the StatusIsNotOk value. They should also cover the error-under-an-ignoring-host case giving suppressed with no icon, and that an item that is its own host is not suppressed.